When a client's credit ticket is read back for the pending-credits work, such as when a fully paid ticket becomes a receipt of the terminal in the open cut, the data comes back incomplete. The ticket lacks its temporary-account marker. The detail lines lack sub-position, variants, lots, prescription, size, tax object, sale and special warehouses and quantities, the charge flag and the wholesale price type. Anything built from that read silently loses those values. Ticket and line reads should return them.

The ticket query here lists its columns by hand: the tic_ fields up to tic_status, then names joined from clients and employees. The detail query is built the same way, one column at a time, up to det_status, then the article filter ids and names. Any det_ or tic_ field not in those lists simply isn't in the resulting DataTable. Downstream code that reads rows by column name then either fails on a missing column or, more likely, writes a default. That breaks the paid-off-ticket-to-receipt path, which builds inserts from these tables.

I'll add tic_cuentatemporal to the ticket list, next to tic_status. I'll add det_subposicion, det_idvariante, det_idvarianteconsin, the three det_varidarticulo fields, det_cobrar, det_lotes, det_recetamedica, det_idtalla, det_idobjetoimpuesto, det_idalmacenventa, det_idalmacenespecial, det_cantidadventa, det_cantidadespecial and det_tipopreciomayoreo after det_status. I'm keeping the explicit list rather than switching to a wildcard. The queries join other tables and alias columns such as tic_cliente and det_cla1, and a wildcard would pull in clashing or unwanted names. These columns have to exist wherever this query runs. Older rows may hold NULLs there, so consumers should probably still be checked for how they handle DBNull.

Another file builds the same two queries for its side. It needs the identical additions, or the two paths will produce different shapes. A test should pay off a credit ticket whose lines carry a variant, size or lots. It should check that the resulting receipt's ticket and detail rows keep those values and the temporary-account marker.